Plugins cannot yet send a value into a named HUD panel for a chosen set of clients. They also cannot register an extra resource to be precached when the next map loads. Both are needed to drive custom HUDs and to ship custom assets, and the test harness should confirm each path end to end.

The net tests already cover panel input coming back from a client. Running a "panel" command with a slot, a panel name and arguments reaches the plugin's handler with the slot and the value. The other direction is missing. Nothing lets a plugin push a keyed value to a panel for a recipient filter. Separately, nothing lets a plugin add resources to the precache list that the map load walks. I'll expose this as a Set on the object from UI.Panel, taking a RecipientFilter, a key and a value. I'll also add Precache.AddResource for queuing a path.

The host stub probably needs to echo both to its output so tests can assert them. That means a "hud>" line tagged with the slot for the panel message and a "log> precache" line per resource during map load. How the harness formats and captures these still needs a look. The tests should pin the exact text: the slot, the panel name, "set", the key and the value. They should also check that a resource added before "map" is precached when the map changes. One open question is whether added resources persist across later maps or are cleared. The test only requires that they appear on the next map.